The 3×3 smoothing pass over the ring-buffered image gives wrong results whenever the rows in use cross the ring's wrap point. Each pixel's upper and lower neighbours are read one stride away from the wrapped row, so on the rows next to the wrap the filter mixes in whatever row happens to sit next in memory, or reads before or past the buffer, instead of using the logically adjacent line. The filter should use the true logical neighbour rows at every position, including the interior, all four edges and the corners, so that output does not depend on where the ring starts.

The routine maps every logical row to a physical line with `(topLine + row) & rowsMask`, then adds `aRegX`, and builds a `uint*` from that offset. The horizontal neighbours come from that same pointer, which is correct. The vertical neighbours are taken as `pixelPtr[-stride ...]` and `pixelPtr[stride ...]`. The edge loops and the corner code do the same with `rowPtr[±stride + column]` and `edgePtr[±stride]`. So the wrap is applied once, to the centre row, and the rows above and below are assumed to follow in memory.

This assumption fails at the ring boundary. If the centre row is physically the last line of the ring, its logical successor is physical line 0, but `+stride` points past the end of the ring. If the centre row is physical line 0, `-stride` points before the start of the buffer. So a band of output next to the wrap is either silently wrong or reads memory it should not touch. The existing comment in the interior loop already admits that these reads hit the physically adjacent row and not the logical one.

My fix is to compute a separate wrapped base pointer for each neighbour row once per logical row, using the same `stride * ((topLine + row ± 1) & rowsMask) + aRegX` formula, and then index it by column. I considered two other options. One is testing per pixel whether the row sits at the wrap. The other is keeping guard rows copied above and below the ring. Per-row pointers cost two extra address computations per row and nothing in the inner loop, and they need no change to how the buffer is allocated. A per-pixel wrap check would add a branch to the hot loop. Guard rows would also change the buffer contract, and that contract is owned elsewhere and probably needs a separate look.

The same treatment has to reach every neighbour read. That covers the interior rows, the top edge (down row is `topLine + 1`), the bottom edge (up row is `rowsInUse - 2 + topLine`), the left and right edge columns (both up and down per row), and the four corners. For the corners I can compute `downRowPtr` and `upRowPtr` once and reuse them. The top corners use the row after the top, and the bottom corners use the row before the bottom. The right-hand cases index at `columnsInUse - 2` and `columnsInUse - 1` on the neighbour row, in place of offsets from the edge pointer. The interior loop casts `rowsMask` to `long` in its masks, and I keep the new interior masks consistent with that, while the new edge and corner masks keep the uncast `& rowsMask` form used there. The output addressing through `dst[stride * row + column]` does not change.

For edge cases, when `rowsInUse` is 2 the up row of the bottom edge is logical row 0, and the masked formula gives that correctly. When `topLine` is 0 and the rows do not wrap, the new pointers equal the old `±stride` addresses, so results there should be bit-identical. I still need to check how the interior `lineOffset` is derived, but it probably already uses the wrapped centre row, so it stays consistent with the new neighbour pointers.

A test should fill each physical ring line with a distinct pattern. It should then run the filter with a `topLine` chosen so the in-use rows straddle the wrap, and compare against a reference 3×3 average computed on a linearly unwrapped copy. The comparison should cover the interior, all edges and all four corners. A second case with `topLine` 0 should confirm that the output matches the previous behaviour exactly. A third should place the wrap right at the top edge and another right at the bottom edge.